Board items currently get their frame, caption and text scaling from three older helpers, and these don't match how the rest of the board draws. The framed picture area should show the inset frame that other board elements use, and the caption should be drawn with the image's own caption text. Text-box font sizes should be scaled the same way board layout scales everything else, so items look consistent on screen.

Today the item-drawing code in General calls three helpers. PageRenderer.DrawFrame takes imageIndex, itemRect and area. MediaTools.DrawCaption draws into DisplayConfig.Canvas from captionRect and is not given the caption text at all. FontScaler.GetScale produces the text-box scale from boxIndex and box.FontSize with a 2.0F factor. So the frame, the caption and the scale each come from a path separate from the rest of the board's rendering. I'll switch to GameRoutines.DrawInsetFrame(itemRect) for the frame, RegionHighlighter.DrawCaption(captionRect, ImageData.Images(imageIndex).Caption) for the caption, and BoardLayout.GetScaledSize with the same arguments for the scale. Passing the caption string explicitly is better than having the helper pull it from shared canvas state.

The frame call still runs only when the clip is not empty after excluding area. The ShowMarks branch and the clip save, restore and dispose around the caption stay the same. The new frame call no longer receives area, so I should check that it draws correctly under the current clip. I also need to confirm that BoardLayout.GetScaledSize writes scale the same way, by reference, and that an image with an empty caption doesn't break. A test should render an item with a caption and a scaled text box and check frame placement, caption text and resulting font scale.